When toggling the kill switch setting fails, for example because releasing or activating the block throws, the settings page keeps showing a stale blocking state. The displayed state should always reflect reality after a toggle attempt, whether it succeeded or failed.

Right now the handler calls _killSwitch.ReleaseAsync when the switch is turned off, or _killSwitch.ActivateAsync when it is turned on while _connection.Current.State is Connected. After that it calls RefreshAsync to update the blocking state. If either kill-switch call throws, the exception skips the refresh. The view model then holds whatever it thought before, even though the failed call may have partly changed the block. I could catch the exception and refresh inside the catch, but that would mean deciding here how to handle the error, and the surrounding code probably already reports it.

I'll keep the exception propagating and wrap the two calls in try/finally so RefreshAsync always runs. If cancellation triggered the failure, RefreshAsync gets the same token and will probably throw too, which replaces the original exception. That is acceptable, but worth knowing. A test should make ActivateAsync or ReleaseAsync throw, then assert that RefreshAsync still ran and the exception still surfaced.